When the player enters a map, a quest whose start condition already holds (for example, a building already at the required level) is not accepted right away. Only quests with no start conditions are requested on that first pass. Quests whose conditions are already met should be accepted immediately on entry.

In Init, InitQuestLists runs, then UpdateQuestList, and only after that InitStartCondFns and InitFinishCondFns fill the condition handler maps such as F_FNHandlers. The doc comment even admits the effect: on the first pass every positive start sort fails its lookup, so only quests with no start conditions go out. A quest whose building condition is already satisfied therefore waits for a later pass. That later pass is probably the CheckQuest coroutine, and I should confirm that.

I could make the lookup in UpdateQuestList tolerate missing handlers. The simpler fix is to order Init so the maps are built before the list is updated. I move UpdateQuestList after both condition-function initialisers, keep it before StartCoroutine, and rewrite the summary. A test should recreate CSQuestUpdate as happens on a new map, set a building at the required value, call Init, and assert that the accept-quest parameter and command are sent at once.